Two account lookups return the wrong data. The city list meant for supplier agents shows ordinary agents (group 10207) instead of supplier agents (group 10106), so users pick from the wrong parties. Asking `get_Email` for several accounts at once, such as "900013,900014", returns only one address, apparently the last one read, so mail reaches only one recipient. The supplier-agent list should hold only supplier agents with their cities. The mail lookup should return every requested account's address as a comma-separated string.

Two routines on `AccountDL` misbehave, and I want tests that pin each one before I fix it. `comboCitySupplierAgent` is meant to list supplier agents, which sit in group 10106, but it lists agents from group 10207. The likeliest cause is a wrong group number in its filter, probably copied from the agent city routine, though I still need to confirm that in the query. `get_Email` takes a comma-separated list of account ids. It seems to keep only the last address it reads, which suggests a loop that assigns its result on each row instead of adding to it. I'll confirm that when I open the method.

For the supplier-agent test, I set up one account in each group: 900011 in 10106 with city Surat, and 900012 in 10207 with city Pune. Each gets an `account_master` row and an `account_detail` row. I delete any existing rows first so the test can be run again. The test then checks that the list includes 900011 with `City__AD_City` equal to "Surat" and does not include 900012. Asserting only on these two ids keeps the test working whatever else is already in the test database.

For the mail test, I give accounts 900013 and 900014 their own addresses and call `get_Email("900013,900014")`. Nothing promises a row order, so I split the result on commas, sort it, and compare it with both addresses. This needs `System.Linq` for `OrderBy`. The exact comparison also pins the shape of the result: two comma-separated entries with no leading or trailing comma and no empty items. A fix that builds the string by appending a separator every time would fail, so the fix has to join the addresses properly. The other changed test file covers label image copies and is not related to these two fixes.